The cash shop's paid (store) purchases have no end-to-end tests. Regressions in any of these cases would slip through: gems, packages or monthly items failing to reach the player, rows not updating, a monthly item being bought twice, or an unpaid answer still granting something. I want tests that boot the server and the game and buy through the real shop UI. They should cover a successful purchase of each kind, the refusal of a second monthly item while it lasts, and an unpaid purchase that grants nothing and leaves the button usable.

The shop tests so far drive the game through taps, booting a server with `Boot.Server()` and the client with `Boot.Game()`, then asserting on both the UI and the server-side player. The gem tab (`GemShopToggle`, `CashhopGrid`) goes through the in-app store client, `UM_InAppPurchaseManager.Client`. That client records `PurchaseRequests`, and `UM_InAppPurchaseManager` can be told to answer the next purchase as paid with `AnswerNextPurchasePaid()`. Nothing exercises that path yet, so I am adding two facts beside the existing ones.

One snag is that every test boots a fresh player in the same process, but the billing client is long-lived. Purchasers from earlier players are probably still subscribed to its `OnPurchaseFinished` event. A paid answer would then reach stale listeners as well as the current one, and the result could differ depending on test order. No other code changes with these tests, so I don't want to add a reset API to the client just for tests. Instead a small helper, `ForgetEarlierPurchasers`, clears that private event field through reflection before signing in. It is brittle if the field is renamed, and a comment says why it exists. The unpaid test skips it. I assume a stale listener has nothing to act on there, but that needs a look if the test turns flaky.

The paid test walks three kinds of item in sequence on one player. Gems go straight to the store. I wait for the mailbox alert text, then check that the gem currency is 100, that `ShopPurchases[100]` is 1, that no payload is left outstanding on the player, and that the client set `purchase_item_100` in PlayerPrefs. Packages and the monthly item open `DialogPackageItemInfo` first. A `BuyPackage` helper taps the row, asserts the dialog type and presses its confirm button, and a further `Confirm()` follows. For the "Hero's Bundle" the test checks the gem total of 600, equipment 1003, ten enchant stones, and that the row no longer appears in the grid.

The monthly "Steward's Contract" is the most interesting edge. After buying, `Data.HasPeriodItem(120)` should become true, and the server's expiry should be more than 29 days out. The row's cost text should end with " days left". A second attempt must be refused on the client with "You cannot buy this yet.". I let ten frames pass and assert that the store's request count did not move, so the refusal happens before any store call. `ShopPurchases[120]` must stay at 1.

The unpaid test covers the failure side. I tap the gems row without priming a paid answer and wait until the store saw exactly one more request, for product id "gem_100", and no dialog is open. The player then has no gems and no shop purchases. One payload remains recorded from the attempt, and the button is still interactable. A second tap must reach the store again and leave two payloads. That proves the purchaser was released rather than stuck waiting, and that nothing was granted either time.

Waits use `Boot.Until` with short timeouts rather than fixed sleeps, because the round trip goes client, store stub, server and back. Each alert is dismissed with its OK button before the next step, so that the `Dialog` checks see the right dialog.